When the part-load sweep behind Button3 throws partway through (a parse, calculation or file error), PLcool.csv and PLheat.csv are left open and unflushed. The files can then stay locked or come out truncated until the process exits. Both files should always be closed when the handler finishes, whether it succeeds or fails.

Right now the handler disables Button3 and wraps its body in try/finally. The finally block only re-enables the button. Both StreamWriters are declared and opened inside the try, before any calculation runs, so PLheat.csv is already emptied even if the cooling sweep fails. If anything throws after that, neither writer is closed. Buffered rows may never reach disk, and the files may stay held by the process. I haven't checked whether the success path closes them somewhere in the long body, so that still needs a look.

I'll declare both writers as null before the try, assign them where they are opened now, and close them in the existing finally with null-conditional calls. That reuses the finally that already handles the button. Null checks cover an exception thrown before the writers exist, such as a parse failure, and the case where the second open fails after the first succeeded. I'm not switching to using blocks because that would mean re-nesting the very long body. An explicit Close earlier in the body would make the finally's Close a harmless repeat. A test should force an exception mid-sweep and then confirm both files can be reopened and that the rows written before the failure are there.